A ScreenString with colour markup misbehaves the first time it is used. On its first draw, text before a colour tag can come out in the tag's colour instead of the default. Asking for the formatting at an index before any layout has happened ignores a colour tag on an earlier line. Both should match the markup.

In Draw, formatting.Reset() runs before AlignLines. On a fresh string, AlignLines probably triggers wrapping for the first time. The comment there says wrapping leaves the shared formatting holding the last markup state. So the reset comes too early, and the first line starts in whatever colour the last tag set. Calling AlignLines first and resetting afterwards fixes this without touching the wrapping code.

FormattingAtIndex calls LineFromIndex without making sure lines have been wrapped, so I'll call WordWrap() first. It also resets the formatting and replays only the tags from line.Index onward. That is why a colour set on an earlier line is lost. I'll replay every tag from index 0 instead of trusting line.Formatting. Replaying from the start costs more, but the result is correct whatever the wrap state. The index stays capped at value.Length - 1.

For tests, I'll draw a new "A\x6[color=#00FF00]B" once and check that A is white and B is lime. I'll also check that on a string that was never laid out, the last character of "…B\nAA" reports Lime.